The business layer for manufacturer archives cannot rely on the shared contracts it uses. Through those contracts it cannot save an archive file, tell whether the user actually changed the data entered for an archive, search archives by name, or hand a search a document tied to its archive. The contracts should offer these, so that the managers and views build and work against the interfaces.

The contracts declare an archive file's name, path, modified flag, document type and inner archive, but no way to save the file. The view contract for a manufacturer archive exposes Nome, Versione, Revisione and TipoDocumento, but nothing tells the caller whether any of them changed. Searches work on archives by name, and documents passed to a search need a base that carries their archive. None of this exists yet. The new ArchivioProduttoreView already tracks IsModified with a private setter, and that flag flips only on a real value change. So the view contract should require just a getter. For the file contract I add Save(). The super-archive entry returns an empty FilePath, so it gets a Save that does nothing instead of throwing.

For searching, I let IArchivio inherit a small interface that carries only Nome. I prefer this to making the search code depend on the whole archive interface. IArchivio keeps its own Nome as well, so the compiler will probably warn that it hides the inherited one; a single implementing property covers both. DocumentoBase is abstract and only holds Archivio. I still need to check that IDocumento asks for nothing more, and which IArchivio the name resolves to from the Common namespace. Tests should pin down three things: IsModified stays false when a setter gets the same value, the super archive's Save does nothing, and a search by Nome finds the archive.